Three bugs in the spectrum display. Switching a trace to peak mode does not always clear old peaks: a trace that has had no data yet does not start from a low floor. A marker set to track magnitude shows the level at the wrong point, not the trace value under the cursor. Exporting trace data writes one row more than there are values, which risks reading past the data. Peak hold, marker readouts and exported files should each be correct and consistent with the trace.

The peak radio button handler presets PeakBuff to -1000 so the first real sweep replaces it. It only loops over the first RawBuffItems entries. For a trace that has had no data yet, that count is probably zero, so nothing is reset and stale peak values stay. I'll reset the whole PeakBuff instead, using its Length. The buffer is large, 8388608 entries, but this runs once per button click, so the cost is acceptable. Tracking a separate "valid count" would only move the problem elsewhere.

In both marker paths (cursor move and the later update), a MagnitudeTrack marker takes its Level from DisplayBuff indexed by currentCursorArgs.CurY. DisplayBuff holds one value per display pixel across the width, so the index must be the horizontal pixel, CurX. CurY is the vertical position, which gives the level of an unrelated column and can run past the filled items on a tall, narrow plot. Both places need the same fix. The Frequency assignment from CurXvirtual already matches X, so it stays.

The export loop runs c from 0 to len inclusive, writing len + 1 rows. That only works if data holds len + 1 values. Callers probably pass len equal to the number of values, so the last row reads one past the end. I'll loop c < len, giving one row per value, with the last x at MaxX - dx. The comment needs rewriting to match. A test should check that the row count equals len, that a tracked marker's level equals DisplayBuff at the cursor's X, and that a fresh trace put into peak mode holds -1000 everywhere.